Every screen test class in the test project carries its own copy of the same helper: run on the UI thread, create the form, show it, hand it to the test body. The ping, traceroute, IP configuration and ping sweep tests each repeat this. One shared way to open a screen for a test is wanted, with room for a setup step before the form is built, so the copies stop drifting apart.

Right now PingTests has OnPingScreen, TracertTests has OnTraceScreen, IPConfigTests has OnMainScreen, and the sweep tests wrap Ui.Run the same way in OnSweepScreen. Each one runs its body inside Ui.Run, news up its form, calls Show and passes the form on. The only real variations are that OnMainScreen also looks up the "myAdaptersComboBox" field, and OnSweepScreen sets IPUtilSettings sweep defaults and the timeout before it constructs the form. Those settings have to be in place before the constructor runs, so a generic helper needs an optional setup action that runs ahead of construction.

I'll add a generic Ui.OnScreen<T> constrained to Form with a parameterless constructor, taking the body and an optional setup. Ping and Tracert drop their helpers and call it directly. For IPConfig I'll fetch the combo box inside the bodies that use it instead of keeping a two-argument variant. That costs one repeated line but keeps the helper simple. OnSweepScreen stays as a thin wrapper that passes its settings as setup. The existing tests themselves pin the behaviour, since each one must still see a shown form.